In the chain-of-command wrapper for RALRANORCalcWorkerPenalties, the canGoBatch, dialog and getFromDialog methods call helpers with opaque names (eqt, equ, eqi). A reader cannot tell that these fetch a per-method nesting stack, drop it once the outermost call unwinds, and produce getFromDialog's result. I want these helpers to have descriptive names, in line with the naming used elsewhere, so the nested-call tracking can be read and maintained. Behaviour must not change.

Each of the three wrappers works the same way. When the matching list on RALRANORCalcWorkerPenaltiesCoCHelper has entries, the wrapper gets a stack for the method name through eqt and pushes 0. In the finally block it pops, and if the count is at or below zero it calls equ with the same name. That way the entry is cleared only when the outermost nested call unwinds. getFromDialog then returns eqi(). Nothing about this is wrong at runtime. The problem is that eqt, equ and eqi say nothing about what they do. The inline comment has to explain what the calls should already make plain.

I'll rename the stack lookup to CoCHelperGetNestedList and the cleanup to CoCHelperRemoveNestedList. These names already appear in this class, in the helper definitions that do the same nesting bookkeeping. eqi becomes localgetFromDialog, which makes clear it yields getFromDialog's own result. I could inline the dictionary logic into each wrapper instead. I won't, because a single pair of helpers keeps the three wrappers identical and easy to compare. The string keys "canGoBatch", "dialog" and "getFromDialog", the push/pop order and the `<= 0` check stay exactly as they are. The helper definitions in this class probably need renaming to match, and every other caller needs a look so that nothing still refers to the old names. A test should check three things. A nested re-entry keeps the entry until the outer call finishes. The entry is gone afterwards. getFromDialog returns the same value it did before.